The Assign Survey Master create page does not check rights for its own screen. Its create, modify and delete checks run against the whole Support area. Its page title and audit log entries use the general Health Survey screen. So a user who has any Support rights can create or change survey assignments, and the audit trail cannot tell these actions apart from other Health Survey screens. The page should check its own task-level permissions, show its own screen title, and log audits under its own screen. This should match how the other reworked screens now behave.

Today `GetPermission` on this create page calls `SecurityHelper.IsTaskPermissionAllowed` with `(int)TaskId.Support` for create, modify and delete. The constructor sets `ScreenName` from `SetScreenTitle((int)SupportScreenId.HealthSurvey, ...)`. Both successful-save paths call `AuditHelper.CreateAuditActivityLog` with `(int)SupportScreenId.HealthSurvey`. Every decision and every record is therefore keyed to a broad group, not to Assign Survey Master. Permissions set per screen by an administrator have no effect here, and the audit log lumps this screen in with its siblings.

The cause is that the identifier scheme has been reorganised into nested, per-screen values. Other pages are moving the same way: `TaskId.ConsultantWorkBench.DoctorMaster`, `TaskId.Support.VehicleMaster`, `SupportScreenId.Other.VehicleMaster`. The update page in this same folder already moves to `SupportScreenId.HealthSurvey.AssignSurveyMaster`. I will point this page at `TaskId.Support.AssignSurveyMaster` and `SupportScreenId.HealthSurvey.AssignSurveyMaster`. The title, the permission checks and both audit calls should then refer to the same screen.

The modify check also uses `PermissionType.Modify`. The other pages are settling on `Create`, `Update` and `Delete`. VehicleMaster drops `Insert` for `Create`, and DoctorMaster drops `Edit` for `Update`. I will switch this check to `PermissionType.Update` so the three permission kinds are named the same way everywhere. I still need to confirm that `Update` maps to the permission value stored for edit rights. If it does not, the edit button would quietly change behaviour.

I could instead keep the broad ids and add a second, screen-level check alongside. That would leave two sources of truth and would not fix the audit screen id. A direct replacement is simpler and matches the sibling pages. I am keeping the `(int)` casts, which should still compile if the nested members are int-backed. That needs a look once the nested types are in place. The two audit calls around the create handlers are near copies. Both must change, or one save path will keep logging under the old screen. The audit type and `ModuleId.Support` arguments stay as they are.

There are some edge cases. Roles that today hold only the general Support task rights will lose access to this page unless the new task id is granted to them. That probably needs a data step or a note for administrators. Audit rows written before the switch will carry the old screen id, so reports filtering by the new id will not see history. The screen title depends on the new screen id existing in the screen table; if it is missing, the title lookup may come back empty. Beyond this file, the other screens in the group need the same treatment. Any list or index page for Assign Survey Master should probably be checked as well, so access is consistent across the screen.

A test should show four things. A user holding create rights only on the general Support task, and not on Assign Survey Master, gets `false` for save. A user holding create, update and delete on Assign Survey Master gets all three as `true`. The modify flag follows update rights specifically. Both successful create paths should also write an audit entry whose screen id is the Assign Survey Master screen, not the Health Survey group.